The nest canvas no longer builds after the shared view, status and settings types were renamed. It still uses the old matrix field names, the old sheet-view value for the unrotated sheet, the old fit-margin argument name, the old placement-status names, the old brush-pair member for the outline, and the old visible-bounds fields. It also calls the selection setter with a single argument. Update the canvas so it compiles against the current names and behaves exactly as before: same fitting, orientation choice, colouring of colliding, outside and too-close pieces, culling of labels, and click selection.

Right now the canvas reads the view's world matrix through `A`…`F` to build a WPF `Matrix`. It maps `SheetViewMode.Portrait` to quarter 1 and `Landscape` to quarter 0, with anything else falling back to the window-shape heuristic. It calls `_view.Fit` with `marginPixels` of 30 on a full fit and 10 on a zoom-rectangle fit. In `BrushesFor` it switches on `PlacementStatus.Outside` and `Spacing`, and for the default case it takes `.Stroke` from `RenderCache.BrushesOf`. During a drag it defaults to `PlacementStatus.OK` and compares against it. When labelling, it culls pieces using `visible.MinX`/`MaxX`/`MinY`/`MaxY`, and it calls `_vm.SetSelection([id])` with one argument.

All of those names have changed in the types the canvas depends on. RenderCache now uses `PartFillStyle.Filled`, `Outline` and `Light` where it used `Flat`, `Edge` and `Tinted`. The rest of the surface has moved the same way. The matrix exposes `a`, `b`, `c`, `d`, `offsetX` and `offsetY`. The unrotated view mode is `AsNested`. The fit argument is `paddingPixels`. The statuses are `OutsideSheet`, `SpacingViolation` and `Ok`. The brush pair's second member is `Outline`. The visible rectangle is a tuple-like thing with lower-case `minX`… fields. `SetSelection` takes a second boolean. The canvas is just out of step with them, so the work is to follow the renames at each call site.

I could add compatibility aliases on the renamed types instead, such as an obsolete `Landscape` or a `Stroke` property, but that keeps two vocabularies alive. The canvas is the consumer here, so updating it is the smaller and cleaner step. Each substitution is one-to-one, and none of the logic around them changes. The quarter still goes into `_view.Quarter` before `Fit` because the fit uses the rotated extents. `_fitScale` is still captured straight after the fit. The 30 and 10 pixel paddings keep their values.

A few spots need care rather than mechanical replacement. For `AsNested` I want to confirm it really means "show the sheet as nested, unrotated", so that quarter 0 stays correct and the `_` fallback still catches only the automatic mode. For the status switch, the collision arm is untouched. The outside arm should still pair `_palette.Outside` with `CollisionStroke`, and the spacing arm should keep the part's own fill with `_palette.Spacing`. The locked arm still sits after those, so a locked piece that collides is still shown as colliding. For `SetSelection`, I don't yet know exactly what the new boolean controls. I need to read its definition and pass whatever value reproduces the old single-argument behaviour for a plain click and a middle-button hit. My expectation is `false` in both places.

Beyond this file, the RenderCache thumbnail path already moves to `Filled`. The new content-drawing partial of `NestCanvas` calls `BrushesFor` and uses `PartOutlinePixels`, so it inherits these fixes. Other callers of `Fit`, `SetSelection`, the status values and the brush pair probably need the same treatment, and a project-wide build will list them. Anything that persists `SheetViewMode` or `PartFillStyle` by name may also need a look, because renamed enum members could break stored settings.

For tests, I'd pin the orientation choice: Portrait gives 1, AsNested gives 0, and automatic follows the aspect rule. I'd pin the status-to-brush mapping for each status plus the locked case, including that a drag with no recorded status uses `Ok` and draws with the selection brush. A fit test should show that the padding argument still leaves the expected pixel border. Finally, a label-culling test should place a piece just outside each edge of the visible rectangle and check that it is skipped.